.NET code cannot subscribe to the Transfer, CoinEvent and Error notifications of the ccTalk coin acceptor (CcctalkPM). The events are not usable through the COM object, and the event provider gives back no connections when it is disposed or collected. Programs need to attach and detach handlers with += and -=. Every sink that is still advised should be unadvised when the provider goes away.

The _IcctalkPMEvents_EventProvider class already has a constructor that takes the connection-point container. It also has the add_/remove_ methods for Transfer, CoinEvent and Error, which track sink helpers and their cookies. However, it does not implement the .NET event interface, so the runtime's ComEventInterface mechanism has nothing to route a subscription to. I am declaring the _IcctalkPMEvents_Event interface, which carries the ComEventInterface attribute naming this provider, and a CcctalkPM coclass interface that inherits it. In the provider, I implement the three events explicitly, each forwarding add and remove to the existing methods. I use explicit implementations rather than public events because the interface is the way in, and the add_/remove_ names already stand. Dispose calls Finalize through reflection and then suppresses finalization, so the provider needs a real finalizer for that cleanup to happen.

The finalizer walks m_aEventSinkHelpers, unadvises each cookie and releases m_ConnectionPoint. If nothing was ever subscribed, m_ConnectionPoint is probably still null, so the finalizer checks for that first. A finalizer must never throw, and the COM object may already be gone, so it catches and ignores every exception. A test should use a fake container to check several things: FindConnectionPoint is asked for the _IcctalkPMEvents GUID, each handler gets its own cookie, a call on one sink reaches only its own handler, and -= unadvises exactly that handler's cookie.